WebBridge won't compile because the Run dispatcher is declared twice across its partial files. I want a single Run again. The file and folder pickers ("dialog.open", "dialog.folder") must keep opening promptly on the UI thread instead of appearing late or not at all.

This file holds a Run that handles "dialog.open" and "dialog.folder" synchronously through Ui.Pick and Ui.PickFolder. Every other command goes to RunCore. Another partial of WebBridge already declares a public async Run with the same signature, so the class has a duplicate member. The doc comment explains why the pickers must stay out of any await: a continuation can resume on a thread without STA apartment, and then the OpenFileDialog shows up late or never. I keep that rule, but in one place only. I'll delete this copy and put both picker branches, with their fallback filter and title strings, into the surviving Run, before anything awaits. The doc comment moves with them.

In that Run they go after the shell answer branch and before "ping" and the busy-flag logic. That way a dialog doesn't set busy or trigger a refresh. I still need to check whether RunCore has any other callers, or whether it becomes dead. The renamed RunPages method also needs its call chain checked. A test should confirm that "dialog.open" with no filter uses the default filter, and that a missing title falls back to the default prompt.